The runtime's JSON builtins (reading and writing files, looking up members by type, and encoding strings) have no runtime tests, so nothing pins down how they behave. I want tests that fix the expected results through the normal run path. They should cover a write-then-read round trip and a missing file. They should show that members are found only when their type matches and only at the top level, and that malformed input is rejected. They should also check escapes when decoding and encoding strings. Without these, regressions in these builtins would go unnoticed.

The JSON builtins are probably already implemented, since no other code needs to change for them. Their behaviour is only exercised indirectly, if at all. The existing runtime tests follow one pattern: write a small program, run it through PlmRunner.Run, and compare the printed output string. I will add tests that follow the same pattern instead of calling the runtime helpers directly. That way parsing of the calls, argument passing into BYTE arrays and REAL/INTEGER/BYTE variables, and PRINT formatting are all covered together.

The first test covers file I/O. It writes a single-member object with JSON_WRITE_STRING_FILE, reads it back into a 64-byte buffer, and extracts the string. It also writes raw text with JSON_WRITE_FILE, reads it back verbatim, and reads a file that does not exist. The missing file should return 0, not fail the run. The test assumes file names resolve somewhere writable during the run, which still needs a look in the runner.

The second test is about typed lookup. A number read into a REAL should print 2.5, and the same number read into an INTEGER should print 2. That pins truncation, which is an assumption I should confirm against the implementation. The key "k" exists only inside a nested object, so a top-level lookup must return 0. Asking for "s" as a number or "inner" as a string must also return 0, so the type really is checked. The string value contains an escaped quote and an escaped backslash, and it must come back decoded. An unterminated object must make JSON_GET_BOOLEAN return 0 and not match partial input.

The third test checks JSON_ENCODE_STRING. Given a"b\c, it should produce the value wrapped in quotes, with the quote and the backslash each escaped. Writing the expected strings needs care, because there are two layers of escaping. In the PL/M source, "" is a quote, and the backslash appears to be literal. The C# assertion strings then escape everything again. I'll double-check each expected value character by character.